Our data services report "not found" and "bad request" under different status code names. This service throws G04_Not_Found and G00_Bad_Request, while sibling services use NotFound404, E404_NotFound, BadRequest400 or E400_BadRequest for the same situations. The response code definitions are being consolidated, so these spellings need to converge on one name per condition, and the code must keep compiling. Callers still need to get a not-found error for a missing, inactive or other-company record, and a bad-request error when a single insert comes back empty, exactly as they do today.

Today this service imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. Every single-record lookup filters on id or code, `Eid` and `Active`, takes `FirstOrDefault()`, and throws `ApiException(StatusCodeEnum.G04_Not_Found)` when nothing matches. The single insert goes through `BulkInsert` and throws `G00_Bad_Request` when it gets an empty list back. The other services do the same thing under different member names. That probably means the enum carried several aliases for the same two codes, and each file picked whichever one its author found first.

The fix is to address the enum through `ResponseCode` as a type and use one name per condition: `NotFound` and `BadRequest`. Because `StatusCodeEnum` is now reached through that type, a plain namespace `using` probably no longer resolves it, so I switch to `using static`. The alternative, writing `ResponseCode.StatusCodeEnum.NotFound` at each throw site, would lengthen every line for no benefit. The static import keeps each call site short and matches what I'm doing in the other services. I'm deliberately leaving the `G04`/`G00` prefixes behind rather than spreading them further, since they carry no meaning a reader can rely on.

The main risk is meaning, not compilation. I still need to check that the consolidated `NotFound` and `BadRequest` map to the same HTTP status and error body that `G04_Not_Found` and `G00_Bad_Request` produced, including whatever the `ApiException` handler emits. Otherwise clients could see a quiet change. The filters themselves stay the same, so inactive rows and rows from another company still come back as not found. Stale comments are worth a pass: the ones here say "Not Found" and "Bad Request" in words and still read correctly. One sibling file's comment still says `NotFound404`, which should be updated too.

Every service and any controller or middleware that names the old members has to move in the same change. Once the aliases are gone, any usage I miss fails to compile, which is a useful check. Tests should pin that the by-id lookups on an unknown id, an inactive record and another company's record all raise `ApiException` with `NotFound`. They should also pin that an empty bulk result from the single insert raises `BadRequest`, and that the HTTP status the API returns for each is the same as before.